The console host and the test fixture each set up the MvvmCross container on their own. Each one registers the same core services (settings, platform, insights, presenter, messenger), then creates and initializes the App. The two copies have already begun to drift in how they register things. When the core needs a new service, it is easy to add it in one place and miss the other. That leaves the tests running against a setup the real host doesn't use. I want one shared bootstrap that both the host and the tests go through, so they can't diverge.

Right now Main in ConsoleHost calls MvxSimpleIoCContainer.Initialize itself. It then registers ISettings, IPlatform, IInsightsService, IMvxMainThreadDispatcher, IMvxMessenger and IMvxViewPresenter one at a time. After that it builds an App, registers it as IMvxViewModelLocatorCollection, lazily registers MvxViewModelLoader, and calls app.Initialize. The TestApp constructor in the tests does almost the same sequence, with itself acting as platform, insights and presenter. The problem is that this is duplication, not a bug in either copy. I'll pull the shared part into a public static method on Program, Wire. It takes settings, platform, insights, presenter and messenger as separate arguments. The test class can then pass "this" three times, and the console can pass its ConsolePlatform for both platform and insights.

Typing the parameters as the interfaces matters. It means the generic RegisterSingleton calls inside Wire register under ISettings, IPlatform, IInsightsService, IMvxViewPresenter and IMvxMessenger, not under the concrete types. Otherwise I'd have to keep the explicit type arguments. IMvxMainThreadDispatcher stays out of Wire. The console registers it right after Wire and before Resolve<IMvxAppStart>().Start. The console now registers it after app.Initialize rather than before, so I should check that nothing during initialization resolves the dispatcher. The tests never registered one, so keeping it outside Wire keeps their setup the same. The messenger subscriptions stay in Main, and they run before Start.

The test project has to reference ConsoleHost so it can call ConsoleHost.Program.Wire. Its now-unused usings (System.Threading and MvvmCross.Platform.IoC) go away. A test should check that after construction, Mvx.Resolve works for IRestApiService and for the view-model loader. That pins down that Wire still initializes the container and the App.